Several engine test classes each carry their own private copy of "step the engine until a condition holds" and "hold a key for some frames", and the copies have already drifted apart (different sleeps between frames). The tests should share one version of each instead.

Today `SaveTests` and `PlatformTests` each define a private `StepUntil` that calls `Engine.Step()` until the predicate returns true or 5000 ms pass, sleeping between frames. The save copy sleeps 1 ms and the platform copy sleeps 2 ms. Nothing explains the difference, so it is drift. `TestScene` already holds the shared frame helpers such as `Steps` and `Press`, and `RoomTests` already imports it with `using static TestScene`. So I'll move one `StepUntil` there with the 1 ms sleep and the same five-second cap, and import it the same way. That fits the existing pattern better than a shared base class. The private copies have to go; otherwise the imported helper and the local one overlap.

On timeout the helper still returns without complaint, so callers keep making their own asserts afterward. `RoomTests` has the same problem with `Hold` (set the key, run `Steps(frames)`, release, step once). I want its callers on a `Press(key, frames)` form from `TestScene`. I still need to check that this form exists there and behaves the same, releasing the key and then stepping one more frame. The existing tests should pass unchanged, and that is what they should keep pinning down.